Backing up an application's isolated store fails when its root holds only files and no sub-folders: the files are not saved under the app's own folder in the save path. Restoring onto a store that already exists on the phone also needs to work, so users can overwrite live data without wiping the store first.

In BackupFiles, after the directory listing is fetched, nothing makes sure that the folder named after app.ProductID exists under savepath before the loop over dirorfilelist starts. That folder probably only gets created as a side effect of walking a sub-directory, so a store with only root files has nowhere to write them. I will create that folder once, just before the loop. I prefer this to creating it lazily per file, because Directory.CreateDirectory does nothing if the folder already exists, and one call covers every case. In RestoreFile, each sub-folder is created on the remote store without checking. Against a live store where the folder already exists, that call probably fails, so I will guard it with DirectoryExists.

For the test, I will add a second store, under Phone A, whose IsolatedStore holds just c.txt. After backing it up, c.txt should sit under the new Guid's folder in the save path. For restore, I will stop deleting and recreating _store. Instead I will overwrite a.txt with "changed" and check that the restore brings back "root". On Mono, the sub-folders are listed with '/', so only the root level is exercised and the existence guard for sub-folders stays untested here.